DecompressStream sometimes returns truncated data. It stops reading as soon as a single read from the deflate stream returns fewer than the requested 1000 bytes. A short read does not mean the data has ended, so larger or unevenly chunked compressed payloads can lose their tail without any error. The method should keep inflating until the stream is actually exhausted and return every decompressed byte.

Today the loop asks deflateStream.Read for BUFFERED_READ_SIZE bytes at offset and adds the result to totalRead. It breaks on any read smaller than that, treating a short read as the end of the data. Stream.Read may return fewer bytes than requested well before the end, and DeflateStream probably does so at internal block boundaries. That cuts the output short. The real end signal is a read of zero bytes, so the break condition becomes read == 0.

Once short reads can continue, the growth check has to change too. The current code doubles only when offset >= size. That holds only because every read is exactly 1000 bytes and the array starts at 10000. With arbitrary read sizes, offset can land, for example, 400 bytes short of the end. The next Read of 1000 bytes would then ask for more than the buffer holds and throw. So I grow whenever offset + BUFFERED_READ_SIZE > size, which makes sure the next full request always fits. The copy of the whole old array stays as it is. The array is no longer necessarily full, but every byte before offset is still kept, so the comment needs rewording. The summary should describe the new stopping and growth rules. A test should inflate data whose decompressed size is not a multiple of 1000, and data whose reads come back short partway through, and check that the output length and bytes match the input exactly.